Some local variables in the version-folder scan have vague names. The split pieces of a folder name are called `list`, and elsewhere a grid cell's text is called `str`. This makes the logic harder to read. Rename them to say what they hold, with no change in behaviour.

The version-folder loop takes the last backslash-separated segment of each folder path and splits it on dots into a local called `list`. It then fills up to four `parts` with int.Parse and compares them against `BiggestParts` from the major part down. The name `list` says nothing about what the array holds: the numeric pieces of a version string. I'll rename it to `versionNumbers` at its declaration, in the loop bound and in the int.Parse call. In a grid selection check in another file, the cell value tested for a length over 50 is called `str`. I'll rename it to `name` while I'm touching naming.

This is a pure rename. Nothing else changes: the cap of four parts, the throw when a segment is non-numeric (the comment says it is caught by GetValueAsString), and the tie-breaking comparison all stay as they are. I'm not restructuring the parse loop, because that would risk changing behaviour. Existing tests, if any, should pass unchanged. I still need to check that no other reference to the old names remains in these scopes.